The routine that draws the background grid of small crosses is cluttered with explicit float casts on every coordinate of every cross arm. That makes it hard to read and maintain. I want it simpler, with the grid looking exactly as it does now.

For every grid point, the inner loop advances wx by grid from grid up to canvasRect.Right and draws two lines. The first is vertical, from wy - grid1 to wy + grid1. The second is horizontal, from wx - grid1 to wx + grid1. Each end point is a PointF built with a (float) cast on each argument. Dropping the casts only compiles if wx, wy and grid1 are already float or an integer type such as int. The declarations are not in this loop, so I need to check them. If any of them is double, it has to become float elsewhere in the file, and the other changed files may be doing related type work.

If they are ints, the sums and differences are still computed before the implicit widening, just as the casts did, so nothing changes. If they move from double to float, the repeated wx += grid could drift slightly over a wide canvas. That could shift where the loop stops against canvasRect.Right. A test should check that the crosses land at the same grid positions, with arms of grid1 on each side, and that the last column is unchanged.